When a Meditech message gets a non-2xx HTTP response, its delivery log entry still comes from the message's parsed status code. The HTTP failure and the retransmit choice are lost. Failed Meditech deliveries should be logged like other failed messages, so they show up and can be retried.

Right now logToDB checks whether the message is an ERSMeditechMessage, and if it is, always calls logMeditechMessage. On that path, the HTTP status and the redeliverOnSuccess flag are never used. That is fine when the endpoint actually answered and a StatusCode was parsed. But on a 4xx or 5xx, or any other non-2xx status, the Meditech path still records whatever the message carries and drops the HTTP outcome. That outcome is what logDefaultERSMessage uses to record a failure. So I will take the Meditech branch only when status is between 200 inclusive and 300 exclusive. Everything else falls through to logDefaultERSMessage with the real status and flag.

I considered making logMeditechMessage aware of the status instead. Reusing the default path keeps failure handling in one place. The doc comment needs updating to match. Tests should cover a Meditech message with 200 and with 299, which should use the Meditech logger. They should also cover 300, 500, and statuses below 200, which should use the default logger with status and redeliverOnSuccess passed through. Non-Meditech messages should keep using the default logger.